The gbXML model reader and the gbXML schedule reader each keep their own small helpers for finding a child element by local name, reading an attribute and reading trimmed element text. The copies are written differently and can drift apart, so the two readers could end up treating namespace prefixes, blank attributes or empty text differently. Both readers should look up elements, attributes and text in exactly one way, and that way should be defined in one place.

GbxmlLeser has private Kind, Kinder, Attr and Text helpers. GbxmlZeitplanleser has its own private Kind, Attr and Text. Kind is the same in both: the first child whose local name matches. Text matches in effect too: it trims the value and turns an empty result into null. Attr is the one to check carefully. The model reader's version treats a null or whitespace-only value as absent and returns the trimmed value. The schedule reader's version compares by local name and returns null for an empty value. I still need to confirm that it trims before that check. If it does, a blank attribute reads as absent in both, and attribute values in Space or Building parse exactly as before.

I make the schedule reader's three helpers internal instead of private, delete the duplicates from GbxmlLeser, and add a static using of GbxmlZeitplanleser. That way the existing call sites, such as Zahl calling Text, compile unchanged. The other option is a separate shared helper class. That adds a new type for three one-liners, while the doc comment already says the model reader finds elements "like the GbxmlZeitplanleser". Kinder has no counterpart in the schedule reader, so it stays local. I update the summary to say the helpers come from the schedule reader.

A test should pin the shared behaviour through GbxmlLeser. Attributes and elements carrying a namespace prefix are still found. An attribute that is whitespace only counts as absent, and one with surrounding spaces comes back trimmed. Empty element text makes Zahl give null. Area and volume parse with the invariant culture.